Editing a product category's parent on the category add/edit page damages other categories in the tree. Categories whose ids share leading digits, such as 1 and 12, are treated as each other's descendants, so unrelated branches get moved, renumbered or given a wrong root. A subcategory moved to the top level leaves its children with paths that no longer start at the top. Ids ending in zero get mangled when a branch moves under a new parent, and the order slot after a moved block is wrong. Moving a category should change only that category and its real descendants, with consistent paths and ordering.

The page finds a category's descendants by matching `yx_ParentPath`, a comma-joined list of ancestor ids that starts with 0. Every such lookup uses a bare prefix or substring match: `like 'path,id%'`, or `like '%path,id%'` in the move branches. This includes the check that rejects choosing one's own descendant as the new parent, the move to the top level, the count in `iothe`, the select that renumbers a moved block, the `yx_rootid` update in `strsql6`, and the two sibling-ordering queries. With ids 1 and 12 under the same parent, the pattern for 1 also matches paths of the form "…,12" and "…,12,…". So 12's subtree gets counted, moved and re-rooted along with 1. The leading `%` in the move queries is looser still, because it matches the fragment anywhere in the path.

The cause is that the pattern has no boundary after the id. I want each of these places to match either the path exactly, which gives the direct children, or the path followed by a comma and anything, which gives deeper levels. I considered padding both sides with commas, but every stored path starts with "0," and has no trailing comma. The exact-or-`,%` form fits the stored format without rewriting any data. Where the condition is combined with `and yx_id=…` or `and yx_rootid=…`, I wrap the OR in parentheses so the extra filter still applies to both halves.

Two path rewrites are also wrong. When a branch moves to the top level, each descendant's path has the old prefix `tmpnewparentpath` replaced with an empty string. That leaves something like "5,7", with no leading "0,", so later prefix queries starting at 0 never find those rows. Replacing the prefix with "0," keeps the format. In the branch that attaches a moved block under a new parent, `Replace("0,", "")` strips every occurrence of "0,", not just the leading one. An id such as 10 or 20 loses its last digit and merges with the next id. Dropping only the first two characters with `Substring(2)` removes just the root marker.

In the ordering code, after the descendant rows are loaded, `tmpOrderID` is `tmp` plus the row count. I still need to confirm that the loop over the ordered rows leaves `tmp` as the order id of the last descendant. If it does, the next free slot is `tmp + 1`, and adding the count skips slots.

The sibling up/down page builds its descendant counts with the same bare `like 'path%'`. It needs the same exact-or-`,%` form, or moving a block would carry the wrong number of order slots. I would also check any other page that walks `yx_ParentPath`, since that same loose match is probably used elsewhere.

For tests, I would build a tree with ids 1, 10, 12 and 20, some of them with children. I would move 1 under another node and check that the paths, depths, root and order of 12 and 20 are unchanged. I would try choosing 12 as the new parent of 1 and expect it to be accepted, while choosing a real child of 1 is still rejected. I would move a non-top category that has children to the top level and check that every descendant path starts with "0,". I would move a branch containing id 10 under a new parent and check that "10" survives in the children's paths. Finally, I would check that order ids after a moved block run on without a gap.